The second qualifications page is picking up qualification records that belong to the first page. They get ticked in whatever row was last used, and they can overwrite the trade description and workplace experience rows. This page should show only its own qualification codes.

The load loop walks the recordset and maps qualificationtypeCD to a grid row through a Select Case. One branch subtracts 26, and codes 36 to 50 subtract 25. There is no branch for other codes, so a code below 31 falls through. gridRow keeps its previous value, or its initial value on the first pass, and the record still ticks column 3 in that row. Worse, every record writes row 29 from WorkplaceExperience, and row 28 from TradeDescription unless that is an empty string. So if a first-page record happens to be read last, it decides what this page shows.

I want a Case Else that skips the record entirely. Setting some sentinel row would not help, because the later writes to rows 28 and 29 would still run. Since this is a While loop, the skip has to call rs.MoveNext before Continue While, or the loop never ends. The Case Else also skips codes above 50, which I think is acceptable. The comment about rows 28 and 29 should say it applies only to this page's records.

A test should cover three cases. First, a record set containing only first-page codes, which should leave the grid blank. Second, a mix where a first-page record comes last, which should still show the trade text from this page. Third, a check that the loop terminates.